In the shopping scene, using an ice cream or a candy acts on the wrong button. Spending an ice cream stops the candy button's pulsing and leaves the ice cream tutorial hint up. Spending a candy stops the ice cream button's animation. Each boost should affect only its own button and its own tutorial hint.

The ice cream branch plays the icecream sound, decrements GameManager.Instance.icecreams and refills the bar completely. But it disables the TransitionScale on candyButton, and during tutorial 1 it hides tutCandy. The candy branch does the mirror image: it disables icecreamButton's TransitionScale. So the pulse of the button the player did not press stops, while the one that was pressed keeps pulsing. In the tutorial, the ice cream hint stays on screen after ice cream is used. This looks like the two branches' references got swapped. The fix is to point each branch at its own button, and the ice cream branch at tutIcecream.

The candy branch has its own tutorial == 1 check. I need to confirm it hides tutCandy, not tutIcecream, or the swap just moves. A test should spend each boost and assert that only the matching button's TransitionScale is disabled. Under tutorial 1 it should also assert that the matching hint is hidden.